Callers of the UI manager must cast `UIInfo` values to int, and some call sites pass bare numbers such as 31 or 862. This makes it hard to tell which screen is meant. Opening and closing UIs should name the screen directly, without casts or magic numbers.

Right now `OnRechargeBtnClicked` opens the recharge screen with `UIManager.ShowUI((int)UIInfo.RechargeUI, ...)`. Its callback and `OnCloseBtnClicked` close this panel with `CloseUI((int)UIInfo.FlashSuperVipUI)`. The int cast appears at every call site. Elsewhere the raw numbers 31, 700 and 862 stand in for the login, message box and quit screens. Once `ShowUI` and `CloseUI` accept the enum, the casts go away. Named ids like `UIType.LoginInterface`, `MessageBoxLogic.UIId` and `QuitUILogic.UIId` replace those numbers. The cast is pure noise, and it also hides mistakes.

In this panel I drop the three casts. The callback still closes `FlashSuperVipUI` after the recharge UI reports back, so behaviour does not change. The manager probably still needs int overloads, because `curUIID` comparisons and literals like 90 and 468 remain in use. I need to check that the enum and int paths resolve to the same id. Tests should confirm that opening and closing by name still finds the same window, for example the login screen checks.